The doc comments on the Mifare Classic readers describe the MAD layout but leave out that the MAD1 CRC in block 1 byte 0 is never checked. A reader could assume the MAD is validated when it is not. The ID06 comment also writes key A with a stray space. Both comments should state plainly what the code actually does.

The summary on ClassicCardDataReader explains that a reader finds its card by a 2-byte application id in MAD1. Sector 0 is read with the public MAD key, and block 1 bytes 2-15 plus block 2 bytes 0-15 hold the ids for sectors 1 to 15, low byte first. It says nothing about the CRC in block 1 byte 0. Going by the task, the code does not check that byte, so a maintainer could wrongly believe a corrupt MAD is rejected. I'll add to the comment that the CRC is not checked. I'll leave the rest of the layout wording as it is and only rewrap the sentence. I'll still confirm in the MAD parsing code that byte 0 is in fact ignored before I write that.

The ID06 reader's summary writes key A as "49443036 4B41". The space makes it look like two values. I'll make it one contiguous hex string that matches the "ID06KA" text next to it. Both edits are to documentation only, so no behaviour changes and no test is needed. At most, an existing test with a bad MAD CRC could confirm the card is still recognised.